Three bugs in the measurement window need fixing. Copying the trend chart to the clipboard does not work, because the image is read from the export stream without rewinding it first. Deleting several selected rows removes the wrong rows when the rows were not selected top to bottom. When a peak/valley or similar combo-box command fails, the combo is meant to show the old value again, but it renames the newly selected item instead, which leaves a mislabeled entry in the list. Each of these should behave as the user expects.

In the copy handler, TrendchartControl.ExportToImage writes into a MemoryStream, and System.Drawing.Image.FromStream then reads from that same stream. The export leaves Position at the end, so FromStream sees no data and fails, or at best decodes nothing. Setting s.Position = 0 before decoding fixes it and keeps the existing pattern of decoding and setting the clipboard inside the using block. Copying the buffer into a fresh stream would also work, but it adds an allocation for no gain.

The row deletion removes meas.DataList entries with RemoveAt(selectedRows[i] - i). That offset is correct only when the handles are in ascending order. The handles come back in the order the rows were selected, so selecting 7, then 2, then 5 gives indexes 7, 1 and 3, which are the wrong rows and can run past the end of the list. Sorting selectedRows ascending before the loop makes the existing offset arithmetic valid. Iterating in descending order without any offset would also work, but sorting ascending lets the loop and its worked example in the comment stay as they are. I'm assuming selectedRows is an int array so that Array.Sort applies directly. I'll update the comment so it states the ordering as something the code guarantees rather than an assumption. The one-to-one mapping from handles to DataList indexes is still assumed, and that deserves a look if grouping or sorting is ever enabled on the grid.

For the combo rollback in the SetPeakValley path and the similar path further down, the current code copies itemBefore.ComboData onto the newly selected item. That does not restore anything: it mutates the new list entry so that two items carry the same text, and the real selection and its index stay on the new item. Setting ((ComboBox)sender).SelectedItem = itemBefore actually restores the selection. This will fire SelectionChanged again and resend the command for the old value. I should check whether the handler has a guard for that re-entry, or whether resending the old value is acceptable. RemovedItems[0] still assumes a previous selection existed.

Tests should check three things. The clipboard should receive a non-empty image after a copy. Selecting rows out of order, for example 7, 2 and 5, should remove exactly those rows. A forced loadStep error should leave the previous item selected, with every item keeping its original ComboData.